The updater can only load firmware plug-ins. It has no way to talk to a device's own native library. We need to load that library for a given VID, PID and PnP instance ID. Through it we want to reset the device, set and read the package version, set power sensitivity, check update capacity, and set and read the chassis type. Every call should return a plain success flag. Without this, package-level state cannot be recorded on the device. The result enum's members should also lose their redundant prefix, and existing firmware checks should keep behaving exactly as before.

Right now this file has the firmware base class. Its `CanInstall` returns true only when the installed info's result is success or not-found and the packaged info's result is success. `OutOfDate` returns false as soon as either the packaged or the installed info is default or not a success. Both spell the result values with the full `ZALRARIO_RESULT_` prefix inside the `ZALRARIO_RESULT` enum, which repeats the type name. The new C# plug-in wrapper already writes `ZALRARIO_RESULT.TIMEOUT`, so the enum is moving to short member names. These two methods have to use `SUCCESS` and `NOT_FOUND`. The comparisons stay the same: not-found is still accepted only on the installed side. Any other code that uses the old names probably needs the same rename, and I still need to check that.

For devices I need a common type that the loader can hand back once it has bound a device library's exports. I am making it an abstract class rather than an interface. Every implementation carries the same uid, vid and pid, and a C# interface can't hold instance fields, so those three live as protected fields on the base. The operations are abstract methods that return bool and pass results back through `ref` parameters: `GetPackageVersion`, `CheckUpdateCapacity` and `GetChassisType`. That matches the success/failure style of a C export and keeps the callers simple. The leading "I" on the class name is unusual, but the tests already refer to it by that name, so I'm keeping it.

There are edge cases the concrete implementation must respect. `GetPackageVersion` on a device that has never had one set has to return false and leave the caller's `Version` untouched. `CheckUpdateCapacity` has to return false when the device reports no capacity, while still filling in the reported value. Loading has to fail cleanly, leaving the loader with no device, when the path is missing or the library lacks the device exports.

The tests should pin down several things. The ids must be passed through on load. The serial number and MAC address must be read, with "N/A" when there is no MAC address. Setting and then getting the package version must round-trip. Reset, sensitivity and chassis calls must reach the library. The firmware tests must still show `CanInstall` and `OutOfDate` unchanged under the renamed results.